When a stored tournament is opened under Mono, the game strips built for it come up disabled, so its games can't be viewed or edited. Practice and league events behave the same way. Opening a saved event should show usable, editable strips on Mono as well as on Windows. Otherwise the desktop program is broken on that runtime.

Right now the data-loading routine in frmTourney finishes by calling issLoadGames whenever dt has rows, and it runs before the dialog is shown. issLoadGames builds child frmGame strips inside pnlGames. Under Mono, a child form created before its parent dialog is shown ends up disabled. On .NET the early creation does no harm, which is probably why this went unnoticed. The fix is to stop building strips during loading and build them in the form's Load event, which fires just before the dialog appears. I considered re-enabling the strips after ShowDialog. That treats the symptom, though, and has to touch every child control. Deferring creation to Load is simpler.

The Load handler builds strips only if dt has rows and pnlGames is still empty. That way a form that already has strips, perhaps from a second load path, doesn't get duplicates. The cboLeague handler already skips when pnlGames has controls, so iMyGames setup is unaffected. frmPractice and frmLeague have the same pattern and need the same change. Tests should open a stored event through Show, check that the strips exist and accept scores, and check that no message box appears.